The flag-decoding code in the BTHB entry reader wraps every boolean test in a redundant conditional that returns true or false, as in "((flags & 1) > 0) ? true : false". The same pattern appears in the code-flow grid and in the memory read/write helpers. It adds noise, invites analyzer warnings, and makes the bit-unpacking harder to read. The wanted outcome is that these spots assign or return the comparison result directly. Behavior, bit order and return values must stay exactly the same.

The reader pulls a ushort from the BinaryReader. It then peels off one bit at a time, from bit 0 upward: FlagREX, FlagLMA, FlagL, FlagSU, FlagSM, FlagVM, FlagD, FlagPE, FlagPG, BGDark, m_needDataHigh, and finally m_entryHigh. It shifts right after each bit except the last. Each assignment evaluates "(flags & 1) > 0" and then feeds it through a ternary that maps true to true and false to false. That ternary is pure redundancy. The comparison already yields a bool, so dropping the ternary changes nothing semantically.

I keep the "> 0" comparison rather than rewriting to "!= 0" or some helper that extracts bits. That keeps the edit purely mechanical and leaves the documented bit order, the comments about m_setTimestamp and the derived tag, and the shift sequence untouched. Restructuring into a loop or a bit-field helper could be tidier, but it risks reordering relative to Write. That refactor isn't what's being asked for. Since flags is a ushort, masking with 1 gives 0 or 1, so "> 0" and "!= 0" are equivalent anyway.

The same idiom exists elsewhere, so I'm cleaning it in the same pass. The code-flow grid sets m_condBranchTakenColorEnable from a cell text compared to "1". The memory helpers return whether m_memObj2.WarningCode equals ACCESS_OK. Both become direct expressions. A round-trip test is probably worth having. It would write an entry with each flag set individually and read it back, to confirm that every property maps to its own bit and that m_tag is still derived from m_data[11].